The project check wrongly reports a fault when two IEC 104 servers share a port but bind different addresses, just because a server on some other port binds the same address as one of them. Servers on different ports should never clash.

Today the server check builds two lists for each server. lSPort holds the other servers on the same Port104. lSAddrA holds the other servers whose BindIP and BindIP_Addr strings match exactly, but it ignores the port. So when a server has same-port neighbours, the address list can pull in a server that merely binds the same address on a different port. That looks like a conflict where none exists. For example, take cFirst and cThird on one port with different addresses, and cSecond on port 2405 with the same address as cThird: cThird probably gets flagged because of cSecond. The simplest fix is to add the same raw Port104 equality to the lSAddrA filter. It stays consistent with the existing string comparison, and the later logic, which I leave alone, then only sees same-port address matches.

The test extends the two-server port case. It keeps the first server, adds a third on the default port, and sets BindIP to "1" on all three. Only the first gets a different BindIP_Addr. CheckProject must then still return 0.